The bookmark manager keeps its history category (the "Historia" node) in a private field called `_newCategory`. That name says nothing about what the field holds, and it sits next to `_rootCategory` and `_myBookmarksCategory`, which are named after their roles. Anyone reading `AddLastVisitedItem`, `GetFirstRecentItems` or `LastVisitedCategory` has to trace back to the constructor to learn that "new" means history. I want the field to be named for what it is, so the code reads clearly. The public API and runtime behaviour must stay exactly the same.

Right now the class holds three fixed categories. It keeps `_rootCategory`, `_myBookmarksCategory`, and `_newCategory`. The last one is built as the "Historia" category with `CategoryType.NOTEDITABLE` when the tree is first created. When a tree is loaded, the field is taken from `_rootCategory.FirstNode` instead. Everything else treats that field as history. `LastVisitedCategory` returns it, and its doc comment already calls it the history category. `GetFirstRecentItems` passes it to `_dbManager.GetTopBookmarksForCategoryAndModule`, and `AddLastVisitedItem` writes visited items under its `Id`. The comments around the constructor also say "history" and "my bookmarks". Only the field name disagrees.

The cause is a bare naming mismatch; it is not a bug in logic. "New" probably once meant "newly created" or "recent", but beside `_myBookmarksCategory` it reads like some other, unnamed category. I'm choosing `_historyCategory` because it matches the "Historia" label and the existing comments. It also fits the naming of the sibling fields.

There is an alternative: rename to match the public property, as something like `_lastVisitedCategory`. I'm not taking it. The constructor comments and the image-index comment consistently say "history", so `_historyCategory` fits the surrounding text best. I'm also leaving `LastVisitedCategory` alone on purpose. It is public, and renaming it would ripple into callers for no real gain.

The edge cases are just the two constructor paths. On the create path, the field is assigned, then passed to `AddCategory` with `_rootCategory` as its parent. On the load path, it comes from `FirstNode`, and `_myBookmarksCategory` is derived from its `NextNode`. Both assignments and the `NextNode` lookup must use the new name. The same goes for the `SelectedImageIndex`/`ImageIndex` assignments of 1 that follow. The field is private, so the other places to update should all be in this class: the property getter, `GetFirstRecentItems`, and `AddLastVisitedItem`. I'll still search the project for `_newCategory` in case something reaches it by reflection or in a partial class. After the rename, the old name should appear nowhere.

Behaviour must not change, so existing tests should pass untouched. What a test should pin down is the invariant the rename makes clear. It should check that, for both a freshly created tree and a loaded tree, `LastVisitedCategory` is the root's first child, carries image index 1, and is the category `AddLastVisitedItem` writes to. It should also check that `MyBookmarksCategory` is the next sibling, with image index 2.